The recording-naming flow is hard to follow because its flags say nothing about what they mean. `isKeyboardOpen` really means "open the prompt on the next GUI pass", `keyboardTemp` means "a name is being entered", and `isKeyboard1` means "the prompt is up, so lock the other buttons". The local `astroDir` holds the Drag folder. Anyone touching the Record, Play or Delete logic has to trace every assignment to learn these meanings. Please give these names that match their roles and update the comments that mention them. Recording, naming and saving must behave exactly as they do now.

The naming flow in OnGUI runs on three private booleans. When a recording stops and `q.Count > 0`, the code sets `isKeyboardOpen`. On the next pass that block sets `isKeyboard1`, bumps the `recCounter` PlayerPref, opens the TouchScreenKeyboard, clears `isKeyboardOpen` and sets `keyboardTemp`. While `keyboardTemp` is true, the code watches `wasCanceled` and `done`. `isKeyboard1` is only read as a guard on the Record, Play and Delete buttons. So the three flags act as a one-shot request, an in-progress state and a UI lock. Their names suggest something else: `isKeyboardOpen` reads as "the keyboard is open" when it is really a request, `keyboardTemp` means nothing, and `isKeyboard1` hints at a second keyboard that does not exist.

That mismatch is the whole problem. The comments around the `done` block already have to explain that it reruns every pass until `keyboardTemp` is cleared. The Rename branch and the "/" branch both set `isKeyboardOpen = true` to reopen the prompt, which reads like a contradiction unless you know the flag is a request. I will rename the request to `openKeyboard`, the in-progress state to `isNaming`, and the lock to `isKeyboardShown`. The local `astroDir` in SaveRecording becomes `dragDir`, because it points at the "/Drag" folder.

The code suggests a larger option: fold the three flags into one enum state machine. I am not doing that here. The flags overlap in ways that matter. For example, `isKeyboardShown` is cleared as soon as `done` is seen, while `isNaming` stays set until a save, Replace, Rename, or a name containing "/" clears it. Collapsing them would force me to decide those overlaps on purpose, and that is a behaviour change. This task is meant to be a pure rename, so every assignment and condition keeps its position and truth value.

Most of the risk sits in the edge paths. The "/" check sets `isNaming = false` and `openKeyboard = true`, so the next pass increments the counter again and reopens the prompt. Rename does the same after setting `isExit`, `isListOpen` and the other flags. Cancel clears `clone` and `tclone`, clears both the naming and shown flags, and starts the interstitial. Start initialises `isKeyboardShown`, `isNaming` and `openKeyboard` to false, and the comments there ("Set isKeyboardOpen to false") need updating. The comment above the `done` block also names the old flag and needs the new one. Every button guard that reads `!isKeyboard1` must switch to `!isKeyboardShown`: both Record buttons, both Play buttons and both Delete buttons. Missing one would fail to compile, so the compiler will catch it.

All these fields are private, so nothing outside the class should reference them. A quick project-wide search is still worth doing in case something reaches them by string or reflection, though that is unlikely. The "/Drag" path string and the file names built from `keyboardInput` stay untouched, so existing saved files still load.

Since behaviour must not change, testing means replaying the naming scenarios and checking they match the old behaviour. Stopping a recording with events should open the prompt with the next "Recording N" default. Stopping with no events should set `emptyRec` and open no prompt. Cancelling should discard the take and unlock the buttons. A name containing "/" should reopen the prompt with a higher counter. A clashing name should show Replace and Rename until one is tapped, with Replace saving and Rename reopening the prompt. A unique name should save straight away. While the prompt is up, the Record, Play and Delete buttons should stay inert.